The time-editing tests still use the old style of answering dialogs: a constructor callback that must return true, and in one case a nested BeginInvoke before clicking OK. They also keep a private date helper that other test classes no longer need. Bring this class in line with the other test classes. While doing so, fix the misleading comment on the "move earlier by 1 hour 30 seconds" step, whose stated result does not match what is asserted. Also make sure the delete step really proves the delete marks the diagram as modified, not an earlier paste.

Today TimeEditTests carries its own private At(hour, minute, second) helper that builds a DateTime on 2009-01-01. The other test classes are moving to a shared TestDiagram.At, so the private copy is now a duplicate that could drift. I will delete it and point every assertion in this class at TestDiagram.At. The values stay the same: 6:00 and 6:06 after the paste, 0:05 and 0:11 after moving 15 minutes later, and 23:07:30 at 港 after moving earlier.

This class still builds watchers with new DialogWatcher(dialog => { ...; return true; }). Elsewhere the tests use DialogWatcher.Answering, either with a plain DialogResult for yes/no confirmations or with an action for dialogs that need filling in. I will use Answering(DialogResult.Yes) for the delete confirmation. For the two "modify all" dialogs I will pass an action that sets the NumericUpDown and RadioButton values and then calls DialogWatcher.Click on "OKButton". That replaces the Find<Button>(...).PerformClick() calls and drops the boolean return, which did nothing in these callbacks.

The second "modify all" dialog needs the most care. Its old callback wrapped everything in dialog.BeginInvoke, probably so the controls were touched only once the dialog's message loop was running. The other tests already set control values directly inside an Answering action and then click. So I expect Answering to run its action at a point where the dialog is ready, and the BeginInvoke wrapper can go. If this test then fails, that timing is the first thing to check in DialogWatcher. Putting a BeginInvoke back inside the new form would only hide the problem.

The comment on that step says 0:08 becomes 22:59:30, but the assertion expects 23:07:30 at 港. Moving 0:08 earlier by one hour and thirty seconds gives 23:07:30, so the assertion is right and the comment is wrong. I will rewrite the comment as "港0:08→23:07:30" so it names the station and matches the numbers. The day wrap is the real edge case here: the time must go back past midnight to the previous evening and not go negative. The first step checks the other direction, 23:50 moving 15 minutes later to 0:05.

In the copy/paste/delete test, the paste has already changed the diagram, so DgInfo.Modified is probably already true when the delete runs. Any later check that the delete marks the diagram modified would then pass even if the delete did nothing. I will set main.DgInfo.Modified = false just after selecting cell (1, 4) and before deleting. That way the flag can only be set by the delete step. I should confirm that the check after the delete still reads the flag in the way I expect.

Nothing else in this file should change. The tests should still pin down four things: the pasted times, both day-wrap results of "modify all", that Modified is set after moving the times later, and the delete-confirmation path.